Library components are not grouped by category from uploaded models. When a model is uploaded with a ":Lib_Component" renderer recommendation, asking for that category's models should return it. The category list should include that category alongside the entries from the choices file. Today this path does not work, so uploaded library parts cannot be found by category.

This method builds a DataTable of file rows. The nested columns ArrayOfExperience, ArrayOfOutput, ArrayOfAssociatedNonProcFile and ArrayOfRendererRecommendation get their type from System.Type.GetType("System.Data.DataTable"). A name that is not assembly-qualified only resolves in the calling assembly or the core library. DataTable lives elsewhere, so the lookup probably returns null. Columns.Add with a null type then most likely throws, or at best leaves the column untyped. Either way the renderer recommendations never reach the category lookup, which is probably how the ":Lib_Component" category gets lost. The String and Int32 columns resolve fine from the core library, so I leave them alone.

I will use typeof(DataTable) for the four nested columns. The compiler binds it to the referenced type, so there is no runtime lookup by string. An assembly-qualified name string would also work, but it is brittle across runtimes. Callers that read these columns as DataTable still need a look to make sure they agree. The test should upload a model carrying a ":Lib_Component" category and check two things: the category's models endpoint returns that model, and the category list contains both that category and an entry from the choices file.